When a seller's invoice sequencing mode is set to number by terminal, invoice making has nothing to draw numbers from. Recap and capitation runs cannot produce invoices for such sellers. The agent for a database needs to hand out invoice numbers per year, business unit and terminal. Each number should continue from the invoices already stored in that database for the same year, unit and terminal, starting at 1 when there are none. That keeps fiscal numbering gap-free and free of duplicates across runs. Misuse, such as asking twice without confirming, should fail loudly rather than repeat a number.

The invoicing code already picks a counter from the seller's sequencing mode. For the by-org-unit mode it asks the admin source for a branch counter. For the by-terminal mode it calls `GetTerminalInvoiceCounter` on the agent, and the agent has nothing to answer that with. I am adding that method to the agent class, and it returns an `IInvoiceCounter` built on the agent's own `m_db` connection and `m_schema`. The by-terminal path cannot share one in-memory counter, because several terminals and earlier runs write into the same tables. So the source of truth has to be the invoices themselves: read the highest existing number for the unit and terminal within the year and add one.

I put the query behind the `Schema` class, the same way the other statements are. A static `SelectLastTerminalInvoiceNumberSql` reads `Sql.SelectLastTerminalInvoiceNumber`, and a params builder passes `device.UnitCode`, `device.Terminal`, and the year's bounds from January 1 start of day to December 31 end of day. Whatever `Sql` resolves to per schema still needs that statement written and checked for each schema that can be chosen. The scalar result can be null or `DBNull`, and both should mean "no invoice yet", so the next number is 1.

The counter does not reserve anything. A number only becomes taken when its invoice row is inserted. So after handing out a number, the counter refuses a second `GetNextInvoiceNumber` until `Commit` is called, and `Commit` without a pending number is also an error. Both misuses throw `UnexpectedException`, as does a device that is not for invoicing. I set the pending flag only after the query succeeds, so a failed read does not block the next attempt. Any database failure is wrapped in `InvoiceSourceException` with the schema, matching how the rest of the source reports errors. `Dispose` has nothing to release, since the connection belongs to the agent. I should also look at how callers handle an insert that fails after a number was handed out. Without `Commit` the counter stays blocked, which is probably the intended loud failure.

Tests should pin several cases. The first invoice of a year is number 1. The next number follows the maximum for the same unit and terminal. Invoices from other terminals, other units and the neighbouring years are ignored, including ones dated on the last second of December 31. A second request without `Commit`, and a `Commit` without a request, both throw.